This file in the DiLand order-creation views no longer compiles. Its using directives import `ValnoRa.Base.Lang` and `ValnoRa.DiLand.WindowsApp.DiLandApp` as if they were namespaces. It also pulls in namespaces that probably no longer resolve. The project has to build again before the rest of the DiLand migration can be checked.

The header treats two types as namespaces. `ValnoRa.Base.Lang` is a static helper class that other files import with `using static`. `ValnoRa.DiLand.WindowsApp.DiLandApp` is a class inside `ValnoRa.DiLand.WindowsApp`. C# rejects a using-namespace directive that names a type. The `ValnoRa.DiLand.Library.Printing` and `EasyImageService` imports look stale, though I still need to confirm that nothing in the body relies on them unqualified. For `Lang`, I'll follow the other files and switch to `using static`, so its members stay callable unqualified.

For `DiLandApp`, I'll drop the import rather than make it static. This file already imports `ValnoRa.DiLand.WindowsApp`, so `DiLandApp.Core` resolves by its short name, as it does in the other views. A static import of `DiLandApp` can bring in members that clash with domain names. Another file ended up qualifying `Settings` as `Library.Domain.Settings`, probably for that reason, and I'd rather avoid that here. The test that matters is a clean build of this file with no unresolved-namespace or ambiguity errors.